The multi-ledger master screen has no end-to-end test coverage. This is the screen that groups child parties under a parent party. Nothing checks that picking a parent and adding several children saves one header row and the matching detail rows in PMS10. Nothing checks that entering the serial number again reloads the parent and children in Modify mode, or that Delete removes both the header and detail records. We want a test that exercises this full workflow, so that regressions in how multi-ledgers are saved, read back and deleted are caught.

The other tests in AccountScreenTests drive real forms through helpers such as NewDatabases, OpenForm, Type, Press, Settle and Rows, which checks the database. The multi-ledger screen is opened via Main().pmsShowpmsFrmMuliLedgerMaster(G_Con) and shows Sk_FrmMledger. It has a serial box (Text1), a parent party box (Text2), a child box (Text3), an add button (Command1), save and modify (Command2), delete (Command3), and a grid of children. None of this is tested today, so I'm adding one test for its whole lifecycle.

First I seed three parties with accounttype 1, codes 5, 6 and 7. The fresh serial should be "1". I type the parent name and press Enter, then add two children by name, press Enter each time and click Command1 after each. After saving and settling, Mledger sno 1 should hold pcode 5. Mledgerdetail sno 1 should hold pcodes 6 and 7, ordered so the comparison is stable. Text1 should move on to "2". The Access columns probably come back as doubles, so I compare with CDbl.

Next I set Text1 back to "1". That should load the parent name, switch Command2's caption to "&Modify", and fill the grid rows with the child names in order. Delete must then empty both tables. I sum the two row counts so one assertion covers both. If the grid order or the caption change turns out to be timing-dependent, the test will show it. I'm checking the caption text exactly, including the ampersand.